The code that tints the title label by how full the thread is uses names like S1, E1 and g, which say nothing about what they hold. The same unclear naming appears elsewhere. I want the names to describe their purpose so the code is easier to read and maintain, with no change in behaviour.

The code takes the first LiveThreadItem when threadInfos is not empty. It builds a start colour from "#7100FF00" and an end colour of Colors.Red. It computes the fill percentage of CurrentNo over ThreadMax, floored to a multiple of 10, and passes all three to Extensions.PersentColor for lblTitle's background. The logic is fine. Only S1, E1 and g are cryptic, so I'll rename them to from, to and percent and drop the redundant parentheses and the second double cast. One cast on CurrentNo already forces floating-point division, so the result is unchanged. PersentColor keeps its misspelled name, because renaming it would ripple into other callers.

The same cleanup goes through the related files. The numeric locals in the InputTitleFmt and ResListItem property-changed callbacks become src. The Start parameter a becomes title, and the food local becomes item. The misspelled rouji fields in the similar-thread logic become ruiji to match the ruiji method. No behaviour changes, so building cleanly and checking the title colour at a few fill levels is enough.